When a payment has no bank-fee rows, the work done inside the transaction scope is never committed, so the payment is probably rolled back even though nothing failed. Payments without fees should save normally, and a failed fee document should still abandon everything.

At present the transaction scope completes only when a local flag, IsSave, is true. That flag starts false just before the fee-document loop and is set true only when a fee document for a Refer 12 row is saved and added to _LstPayBank. If there are no such rows, the flag stays false and myscop.Complete() is never called, so the scope disposes without committing. A payment with no bank fee is then probably lost. The flag adds nothing on the failure side either, because a failed fee save already sets it false and returns 0 straight away, leaving the scope uncompleted.

Reaching the end of the loop therefore already means every fee document was saved, or there were none. I will drop IsSave and call Complete unconditionally at that point. I prefer this to setting the flag true up front, because the early return is the only failure path and a flag would just mirror it. The comment about failed fee documents stays accurate. A test should cover a payment with zero Refer 12 rows being committed, several rows all saved and committed, and one failing row returning 0 with nothing committed.